The reflection mappers in the AllPartSizes area still depend on the old Welletec.Polynom.Api interfaces and on the Web.Api.Data interface and model namespaces. Both are being retired in favour of the FullMdm wrapper and the shared Web.Api client models. The element factory filter table mapper should convert wrapper tables into client-side filter tables so the data layer builds against the new packages.

Right now ElementFactoryFilterTableMapper offers Map, an extension method on IElementFactoryFilterTable that takes a Welletec.Polynom.Api.IElementFactoryTable source, and ToElementFactoryFilterTable, an extension method on Welletec.Polynom.Api.IElementFactoryTable. They fill an IElementFactoryFilterTable that is imported from Web.Api.Data.Interfaces.Models.AllPartSizes and Web.Api.Data.Models.AllPartSizes. The whole family of mappers is moving together: the filter table row, factory filter table, element factory, element factory table and table row mappers. They move onto Welletec.Polynom.Wrapper.FullMdm.Interfaces for the source side and Web.Api.Client.Interfaces/Models for the destination side. This file has to follow, or the row mapper it probably delegates to will no longer accept what it passes. I fully qualify the wrapper's IElementFactoryTable instead of importing its namespace. The client namespaces likely expose the destination-side IElementFactoryTable too, so a plain using would make the name ambiguous.

The body probably needs no change, since the null guard and the loop over rows stay as they are. I still need to check that the wrapper's table exposes the same row collection and members. The mapping should keep working, so a test should pin down three things. A null source returns null from ToElementFactoryFilterTable. Map leaves dest untouched on null. Every wrapper row shows up as a filter row with its absolute code.